The Invoke-GetPreviewOfConfigurationAfterPublishOfDraft cmdlet, like many sibling Invoke-* cmdlets in the NSX Policy SDK, declares its verb through the wrong standard PowerShell verb group. It should reference Invoke where PowerShell actually defines it, and its command name must not change.

The Cmdlet attribute on InvokeGetPreviewOfConfigurationAfterPublishOfDraft uses VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. The reference is probably either a build error or depends on something non-standard, and I want the attribute to use the canonical constant. VerbsLifecycle.Invoke resolves to the string "Invoke". The exported command therefore stays Invoke-GetPreviewOfConfigurationAfterPublishOfDraft, and SupportsShouldProcess, ConfirmImpact.High and OutputType(Infra) stay as they are. Swapping the constant is better than writing the literal "Invoke", because it keeps to the convention the other cmdlets use.

The same mistake appears across many Invoke-* cmdlets, including the GlobalInfra segment, route map and prefix-list cmdlets, the Traceflow readers and the VpcSubnet deletes. I fix them all in one pass and search for any remaining VerbsCommon.Invoke. A test should confirm the module builds and that Get-Command still lists each cmdlet under its unchanged Invoke-* name, with no unapproved-verb warning on import.